On the season screen, a player who cannot afford the tournament fee is turned away when they tap to enter. Pressing L, which should do the same thing, needs to be turned away too: no race starts and no money is taken.

The season test starts a player with $300 (`int m 300`). It opens the season screen with key E and checks that the fee reads FEE:$400. It then taps at 0.5, 0.25 and confirms that the screen still shows bg_ui and season_ui and that money is still $300. Only the tap is covered. I suspect the L key path does not go through the same affordability check, so a player could start a tournament they cannot pay for. I still need to confirm that in the input handler. Rather than copying the money check into the key branch, I want both the key and the tap to call one entry routine that compares money with the fee. That keeps the two paths from drifting apart.

For the test, I keep the tap and add 5 frames after it so it settles. Then I press L and run 30 frames before the existing assertions. That pins down that, after both attempts, the player is still on the season screen with $300. The key U step that follows stays as it is. I also rename the test so its name says that both the tap and the key are refused.